A bot that is interrupted while going for loot, for example by being shot, and later loots again can end up with the wrong nav areas. The pickups area gets switched back off, or stays on once looting is over. Each call that allows or forbids pickups should leave the agent in one known state.

Today, when `allow` is true, GetPickups flips bit 3 of `navAgent.areaMask` with XOR. When `allow` is false it does nothing. The comment in the setup code even notes that calling it twice with true turns the area back off. So the mask depends on call history. If a loot run is cut short and the next one allows pickups again, the bot loses the pickups area just when it needs it. Disallowing never restores the regular mask either. The bit is also hardcoded as 3, while `regularNavMask` is built from `NavMesh.GetAreaFromName("Pickups")`, and those two may not match.

Both masks are already computed at setup, so I'll assign `pickupsNavMask` when allowed and `regularNavMask` otherwise. That makes the call idempotent, and I'll update the comment to match. Tracking a toggle count would still leave the state dependent on call order. A test should hit a bot mid-pickup, let it wander, then have it loot again and check that it still reacts to a nearby enemy. That covers the other AIController fixes too, such as resetting `pickingUp` when entering loot.